When the final headshot of a mission is made with the last bullet, the HUD records a loss instead of a win, which punishes a player who finished the mission. The HUD also takes its mission number (targets, time, enemies, and what "next mission" advances to) from the older main menu rather than from the NGUI menu the game now starts from. The wanted behaviour is that the last-bullet headshot counts as a win, and that the HUD plays, advances and saves whichever mission the NGUI menu has loaded from the saved preferences, defaulting to mission 1 on a first run.

In the update routine the loss check comes first. It fires when `Gun.totalBullets <= 0` and `gameWinBool` is false, and only after it does the code set `gameWinBool` once `MissionTarget == TotalHeadShots`. So when the shot that reaches the target also spends the last bullet, `gameOverBool` and `pauseBool` are already set in that frame, and the win condition, which needs both to be false, never passes. The fix is to run the win test before the loss test. The loss test already excludes `gameWinBool == true`, so it then steps aside without any new flag. A side effect is that the win panel no longer lags a frame behind. It still depends on `gameWinStopBool`, which only the timer sets, so I'll reword the comment to match. The exact-equality rule stays: overshooting the target does not win.

The mission number has a separate cause. `FindMissionTargets` and `LoadGameData` read `MainMenuController.missionNo` and `NextMission` reads and writes it, but the game now enters through `NguiMainContorller`. That controller gets its own static `missionNo`, filled from the "Mission" pref, which it seeds to 1 when the key is missing. The HUD should use that value everywhere. Keeping the old controller's static in step with it would leave two sources of truth. `NextMission` keeps its cap: it only increments while the mission is at most 4, and it writes the new value back to "Mission". I still need to check whether anything else references `MainMenuController.missionNo`.

Tests should load the HUD at each mission 1 through 5 from a seeded pref and check target, time, bullets and enemies. They should check that a first run with no pref starts at mission 1, and that advancing from mission 5 stays at 5. One case should aim at enemies so that the final headshot uses the last bullet, and assert that the win panel appears and the lose panel does not.